Schema imports are loaded recursively with no memory of which files have already been read. When two files import each other, parsing never finishes. When a file is imported from more than one place, its nodes end up in the module twice. Separately, the async loading path returns nodes without their parents set, while the synchronous path sets them. I want a single parse to load each file at most once, cycles to be handled gracefully, and async and sync loading to produce the same parent-linked tree.

Right now `Parse` handles a `SchemaImport` by resolving the filename and then calling `FromFile(importFilename)`, which starts a whole new parse with no shared state. The old comment admits it: a cycle recurses without end, and a diamond-shaped import adds the same nodes twice. `ParseAsync` has the same flaw through `FromFileAsync`. It also never calls `ParentVisitor.Apply`, while the sync path does. So code that walks parents behaves differently depending on which entry point loaded the schema.

My fix is to thread a `HashSet<string>` of full paths through the recursion. The public-facing private overloads keep their signatures and build the set. If the root filename is non-blank, they seed the set with it, so a file that imports itself, directly or through a chain, is cut off. Each import is normalized with `Path.GetFullPath` so that relative spellings of the same file match. If `seen.Add` returns false, I skip the import. Otherwise I read the file and recurse into the set-taking overload directly, not through `FromFile`/`FromFileAsync`, because those would lose the set. I considered keeping `FromFile` and adding a static or thread-local cache, but that leaks state between unrelated parses. An explicit parameter keeps "once per parse" exact. For the async version I read with `File.ReadAllTextAsync`. I also make the outer `ParseAsync` a plain non-async method returning the inner ValueTask, which avoids an extra state machine.

Some edge cases need thought. When content is parsed from a string with an empty filename, nothing is seeded, so the set starts empty. Imports then resolve through `ResolveImportFilename` with an empty base, and I still need to check how that behaves. Skipping a repeated file means its nodes appear only at the first import site, which is the dedup I want. `ParentVisitor.Apply` now runs on each nested call as well as on the outer one. That is the same thing the sync path already did through `FromFile`, so calling it on nodes that already have parents is probably harmless, but I should confirm it is idempotent. The comments on the sync parse and on `ParseAsync` need updating so they describe the new behaviour.

Tests should cover three things. First, two files that import each other load in both sync and async modes, terminate, and contain each file's nodes once. Second, a diamond where A imports B and C, and both import D, yields D's nodes exactly once. Third, after `FromFileAsync` every non-root node has its parent set, matching what the sync load gives.